When a customer or personnel movement header is saved into CARIBASLIK, the form then assumes the document number (EVRAKNO) belongs to its own header just because it is the highest one in the table. With several users saving at the same time, a form can pick up someone else's header number, and the lines that follow get attached to the wrong document. Each save should use the EVRAKNO of the exact header it just wrote, whatever else is being saved at that moment, in every place the form creates such a header.

Today the form writes a CARIBASLIK header in three places: in baslik_kayit for the customer, and in two branches that write a personnel header with HARTIP 'T'. Each one runs the INSERT with ExecuteNonQuery. Then it runs a separate query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and reads the result into evrakno. The rest of the save uses that value as the number of the document it just created.

That second query does not ask which row this form inserted. It only asks for the largest number in the table. If another workstation inserts a header between our INSERT and our SELECT, we read its number. Our detail rows then land under a document that belongs to a different customer or person. It also assumes that the newest row always has the largest EVRAKNO. That is probably true for an identity-style column, but nothing in these lines guarantees it. The fault comes and goes with timing, so it is hard to reproduce and easy to miss in single-user testing.

The fix I want is to have the INSERT itself hand back the key it generated. I do this by adding OUTPUT INSERTED.EVRAKNO to the statement and running it with ExecuteReader instead of ExecuteNonQuery. The existing Read and readercari["EVRAKNO"] handling stays as it is, so the code after the read needs no change. I considered following the insert with SCOPE_IDENTITY() or @@IDENTITY. Those only work if EVRAKNO is an identity column, and @@IDENTITY can also return a value produced by a trigger. OUTPUT returns whatever value the row actually got, however the column is filled. Wrapping the insert and select in a transaction with locking hints would also work, but it is heavier and still relies on the "highest number" assumption.

There are edge cases to look at. OUTPUT without INTO is rejected by SQL Server if CARIBASLIK has an enabled trigger, so I still need to check the table for triggers before relying on this. In baslik_kayit, evrakno is cleared first, so if Read returns false the value stays empty, as before. I am rewording that method's summary to say a failed read, not an empty table, leaves it empty. In the two personnel branches I have not confirmed that evrakno is cleared beforehand, so it is worth checking what value it holds if the read fails. The readers now come from the insert command. Whatever closes or reuses them afterwards should behave the same as before, because the connection is still the shared ANAMENUForm.baglanti.

Once the follow-up SELECTs go away, persknt is no longer assigned in those two branches. I need to check whether it is used anywhere else, or whether its declaration is now dead. The comment in the first personnel branch describes evrakno as "the highest EVRAKNO", so it has to change to say the number is returned by the insert. I also want to confirm that no other form or method still uses the max-EVRAKNO pattern for CARIBASLIK. If one does, it has the same problem.

A test should pin down that the evrakno each save uses is the EVRAKNO of the row carrying that save's KOD, KISAUNVAN and SUBE. It should also hold when a second connection inserts a CARIBASLIK row between the two saves, or even just before ours with a higher number. It should cover all three paths, including both personnel branches.